The anchor-centring check in the GARSARIX.Project code is hard to read. Its local variables have truncated, misleading names (centroi, anchroi, rAncho, middx, middy). A reader can't tell which one is the bounding-box centre and which is the mean of the anchor points, even though the check compares exactly those two. Please give them names that say what they hold, so the biaxial-bending test can be reviewed and maintained with confidence. Behaviour must stay exactly the same.

The block builds a zero-size Rect at the first anchor point and grows it with Union over every entry in Geometry.AnchorPts. In the same loop it sums the X and Y coordinates. The midpoint of the rect's Left/Right and Top/Bottom goes into centroi, and the sums divided by the anchor count go into anchroi. Absolute differences offcx and offcy are then taken between the two, and after that come the tolerance eps and the check that follows. The trouble is the naming. "centroi" suggests a centroid, but it is really the box centre. The actual centroid is the arithmetic mean, and that sits in "anchroi". That is easy to misread when judging whether the bending logic is right.

I'm choosing a pure rename: boxCentre, anchorMean, anchorBox, sumX and sumY. I considered reworking the loop or pulling the computation into a helper, but that would widen the change and put behaviour at risk. What's needed is only clarity. I'm keeping offcx, offcy, eps and iNoAnchors as they are, because they are already reasonably clear and are used further down. Since these are all locals, nothing outside the method should need to change, though I'll check that no later line in the method still uses an old name.

Because the arithmetic is untouched, existing tests should pass unchanged. A useful regression test fixes both cases. A symmetric anchor layout should give offsets within eps. An asymmetric one, say three anchors clustered on one side, should give a mean that clearly differs from the box centre.